The MemoryPack wrapper for DebugGetContextDebugKey is declared as a plain class. It cannot be extended from another source file the way the other string-getter wrappers and their shared base are about to be. It should be declarable across multiple files so companion code can add members without editing it.

Today Beyond_Gameplay_Actions_DebugGetContextDebugKeyForMemoryPack is a `public unsafe class` deriving from Beyond_Gameplay_Actions_PureGetter_string_ForMemoryPack. It implements IMemoryPackable, IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper, and holds the wrapped action in __realInstance. The base and sibling wrappers such as BoolToString, GetCharacterTemplateId and StringListGetValue are all becoming partial. Some nested formatter classes are becoming partial too. So the whole family is moving toward having extra pieces supplied from other declarations. If this class stays non-partial, any second declaration of it elsewhere fails to compile, because every part must carry the `partial` modifier.

The fix is only to add `partial` while keeping `unsafe`, the base type and the interface list exactly as they are. I leave the constructor and the body alone. Whether this class's nested formatter also needs `partial`, as StringListGetValue's does, still needs a look. What matters to check is that the project builds with the companion declarations present and that serialization round-trips behave unchanged.